When an existing GL check is edited and every one of its original debit lines is deleted and replaced with new lines, saving leaves the old detail rows in the ledger. The check then carries both the old and the new debits, and its totals and account postings are wrong. Removing an old line should take its row out of the ledger even when no original line remains on the check. After the edit, only the newly entered lines should be stored, along with a bank credit that matches the new total. This matters because check edits feed the account balances directly.

When a check is saved, the presentation layer splits the grid's detail lines into two groups. Lines with a nonzero id go into updateLdgrDeltLs. Lines with id 0 go into saveLdgrDeltLs. Prior lines that are missing from the updated set are found by comparing currentLedgerDetailsPriorValues against the ids in updateLdgrDeltLs, and those rows are then deleted. That cleanup sits inside a branch that only runs when updateLdgrDeltLs.Count > 0. If the user deletes every original line and types in new ones, nothing has a nonzero id and the branch is skipped. The old rows are never deleted, even though the new rows are still inserted.

The cause is the guard condition, not the deletion logic. When updateLdgrDeltLs is empty, the existing Where/Contains filter already gives the right answer: every prior value counts as removed. So the smallest correct change is to widen the condition to also fire when currentLedgerDetailsPriorValues.Count > 0, and to fix the comment so it no longer says the cleanup needs a surviving line. I could move the deletion out of the branch entirely, but other work inside it probably depends on there being updated lines. Widening the guard keeps that work where it is and lets the prior-values pass run. The remaining code inside the branch still needs a look to confirm it tolerates an empty update list.

The edge cases are a new check, where there are no prior values and the branch should still be skipped; a partial edit, which already works; and a full replacement, which is the failing case. I also want to check that the balancing bank credit is computed from the new lines only. The test asserts a bank credit of 80 on account 1010.

For the test, I create a check for "Corner Garage" with one 120.00 debit on 5010 and save it through btnSave_Click. I then reopen it with frmAddNewGLCheck(idLedger) and confirm the grid loaded the 5010 line. Next I remove that row and enter a single 80.00 line on 7510, then save again. The assertions pin down that exactly one debit line exists, that its amount is 80 and its account is 7510, and that a single bank credit of 80 is posted to 1010. The Single calls also catch any stale rows that linger, because a leftover debit would make them throw.

The test writes real data, so cleanup sits in a finally block. It deletes the check register entry, restores the checking account's AccountBalance and LastCheckNumber from the values captured at the start, and deletes the detail lines and the ledger. That keeps later tests independent of this one.